Selecting a loadout item can crash today. If the chosen GUID has no presentable asset behind it, or the container is not a resource asset (as an emote container may not be), the loadout update throws instead of telling listeners. Selecting an item should always complete: store the item, or clear it when there is no asset, and notify listeners with the GUID the player chose.

Right now SetLoadoutItemForContainer casts the looked-up asset to IPresentableResourceAsset and stores the result, which can be null. The notification then reads loadoutItem.AssetGUID, so a GUID with no presentable asset throws a NullReferenceException after the store has already happened. It also reads resourceAsset.AssetGUID, where resourceAsset is the container cast with `as IResourceAsset`, so any container that is not a resource asset throws too. Storing null is reasonable: it clears the container's item. The throw is the only real problem.

I won't reject unknown GUIDs. Instead I'll notify with the GUID the caller passed in, not the resolved item's GUID, so listeners hear exactly what was selected even when it resolves to nothing. For the category argument I'll use GUIDUnion.Empty when the container is not an IResourceAsset. The slotted setter uses the same container cast, so it gets the same guard. The Photon loadout layer will publish the selection to the room, and the perk sync layer should pass calls to its successor rather than dropping them, so login sees a real chain. A test should use an emote container and an arbitrary GUID like 4242. It should check that listeners receive exactly that GUID once, and that after login the PlayFab ID appears in the local player's custom properties.